The title screen manager has several local variables with vague or misspelled names: a misspelled Google Analytics handle, a generic `ins` for the modal panel, and `tmp` for the previous stage's data. These make the title logic harder to read and review. I want them renamed to say what they hold, with no change in behaviour. This is part of a wider spelling and naming cleanup across the game's scripts.

In TitleManager there are three local names I want to fix. The Google Analytics instance is held in `google_analytice`, which is misspelled. The result of `ModalPanel.Instance()` is held in `ins`, which says nothing about what it is. The stage data fetched with `GetStageData(stage - 1)` is held in `tmp`. That last one matters most, because the surrounding logic decides the sprite and `playButton.interactable` from whether the stage before this one is cleared. Calling it `previous` makes that dependency visible at a glance. The analytics handle becomes `ga` and the modal panel becomes `modalPanel`.

All three are method-local, so nothing outside the file can depend on them. The only care needed is to update every use inside each scope. For `tmp` that includes the later `isClear()` call that sets `playButton.interactable`, not just the null check. No logic, conditions or strings change. The same cleanup also renames members in other scripts, such as `RecieveItem` to `ReceiveItem` and `DissmissEventHandler` to `DismissEventHandler`. Those renames need their callers updated together, and they are: `CouponResultUI` now calls `ReceiveItem`, and both event subscriptions use `DismissEventHandler`. No new test is needed. A successful compile and an unchanged title screen, meaning stage locking and the analytics screen log, are enough.